Several menu entries in the main window do nothing when clicked. "Set as first page" in the site tree's context menu, the Help menu's Help and About entries, and the Help buttons all give no response. Set as first page should remember the chosen tree node so the next start opens it. Help should open the help page. About should show the version and licensee, and it must also close properly under Mono.

The menu items and buttons exist on the form, but no handler in Form1 lists them in a Handles clause, so their Click events go nowhere. For "set as first page", FirstPage already has FirstNodePath and SaveFirstNodePth. I only need to take the node last selected in SiteTreeView and store its FullPath. ShowFirstPage reads that path below TheRoot, so I should confirm that FullPath has the form it expects. I also need to check whether node can be Nothing when the context menu opens before anything has been selected. For Help, I will write one handler with a Handles list covering ButtonHelp, HelpMenuHelp and Button5. It opens an OnePageBrowser on HomePath & "Help.htm", which avoids three copies of the same code. The same pattern fits the File menu entries in the other partial file, which I wire to the existing Exit and Organize handlers and to a new Add handler.

About fills FormAbout with bossForm, the version string and Licensee. I show it with Show rather than ShowDialog, because its OK button only hides the form, and under Mono that does not end a modal loop. A test should check these points. Setting a node as first page should persist across a restart and open that node. Every Help entry should open the same help page. About should appear with the right version and close without hanging.